The main order screen still reads and writes the old `t_commandes_belnolia` table through the Belnolia order type. The database and data layer now use the Aurelia names, so this screen has to follow or it will stop working.

Several everyday operations also need to be launchable from this screen, each with a click:
- removing orders sent more than a month ago
- purging old history
- resetting data from a chosen date
- opening the scan, EDT and supplier reception windows
- printing the DPD and Colissimo shipping slips for a chosen day

Destructive actions must ask for confirmation first.

This form works directly on the order table. It loads the grid with `SELECT * FROM t_commandes_belnolia`, renames references, groups and blocks orders with UPDATE statements on that table, and reads orders as `CBelnoliaOrder` through `m_GSM.GetBelnoliaOrder` before archiving them with `InsertOrderDordaLio`. It also imports `SoltiSQL`. The schema and the data layer have moved to Aurelia naming: the test database helpers insert into `t_commandes_aurelia`. So every query string and every order-type reference here has to move with them. Otherwise the screen queries a table that no longer exists.

I am doing a straight rename rather than keeping a compatibility view or alias for the old table. A half-renamed codebase is harder to reason about, and the SQL here is plain string concatenation that is easy to update in place. `GsmLib` probably now exposes `CAureliaOrder` and `GetAureliaOrder` with the same signature (id plus the archive flag), but I still need to confirm that. I leave local variable names like `belnoliaOrder` alone; they are cosmetic. I drop the `SoltiSQL` using because I expect nothing in this file still needs it, and the build will confirm that.

The second half is a group of launch buttons.
- **Deleting month-old sent orders** asks through `Local.MyQuestion`, calls `Other.DeleteSendOrder1Month`, then reloads the full list.
- **Purging history** also asks first. Its message has to say that archived orders' history goes too, because the purge keeps only history of orders still in the live table.
- **Resetting data** relies on `Other.ResetData` asking for the password and confirmation itself, so I do not add a second prompt.
- **Scan and EDT** open their forms with the shared `m_GSM`.
- **Supplier reception** gets a fresh `LibGSM`. Its load handler rewrites the connection string it is handed, and I do not want the main form's connection altered.

For the carrier slips, there are two cases.
- **DPD:** the shipment list in `API_DPD` accumulates across calls, so I clear it before each generation. Any exception goes into a message box instead of crashing the form.
- **Colissimo:**
  - I read tracking numbers from `t_bordereau` for the picked date and transporteur `COLISSIMO`.
  - I skip null or empty entries and duplicates.
  - If nothing remains, I say there is no parcel that day and stop.
  - Otherwise I make sure the `DOC` directory exists under the current directory, since the slip is written there. I pass the date as `yyyy_MM_dd` for the file name.
  - Errors are shown, not thrown.

Edge cases worth keeping in mind:
- Reloading after delete or reset uses the unfiltered query, so any active search filter is dropped.
- `ExecuteReader` returns a flat list and, per the contract tests, an empty list rather than null on a bad table. I still guard against null.

Outside this file, the designer needs the new buttons, `dateTimePickerReset` and `dateTimePickerTransporteur`, with Click events wired. Any other form or helper that still names the Belnolia table or type needs the same rename; I need to search the project for that.

For tests, the existing suites already exercise scan against `t_produits` and preparation and labelling against `t_commandes_aurelia`, and they check the `LibGSM` contracts. A test should pin down that the archive and group paths read and update rows in `t_commandes_aurelia`. Ideally one should also check that the Colissimo collection deduplicates and skips empty tracking numbers for a given date.